The helpers that build a synthetic overlay file (code, one data segment, then a trailer of segment sizes and relocations) and that collect a file's marker comments by offset are private to one test class. A new test class for the project window, including a test that crunches the same overlay at two bases and checks the relocation markers, needs exactly these helpers too. Copying them would let the two versions drift apart. The builders should be shared from the common test ROM image support, and the existing overlay test should keep checking the same things.

Right now this test class has two private static helpers. overlay turns code words, data words, a zero-initialized size and a list of relocation words into bytes: the code, the data, a trailer of the code size, data size, 0 and the zero-initialized size, then the relocation count and the relocations, and last a word giving the distance from the end back to the trailer. It already writes each word through RomImage.writeWord. markers maps each ZMarker span's start to its comment. overlaysGetRunningBasesAndRelocationMarkers is the only caller of both.

The new project window tests need both: crunchingAtTwoBasesGivesTwoCodeFiles builds an overlay with one data pointer and one relocation, then reads the markers after ZCodeFile.create at base 0 and at base 0x100. I could copy the helpers into that class or make them internal in this one. RomImage is better, though. It is already the shared factory for test ROM content (scene, texturedMap, file, findFile, addRaw), so overlay layout belongs beside it. Once moved there, overlay can call writeWord with no class prefix.

So I move both methods into RomImage as public static, dropping only the RomImage prefix on writeWord, and change the calls here to RomImage.overlay and RomImage.markers. The bodies otherwise stay identical, so the bytes and the dictionaries come out the same. RomImage probably needs the System.Linq and System.Collections.Generic usings, and its file probably still needs a check for them. This class may then have usings it no longer uses, which are harmless.

The existing test should keep pinning down what it checks now: the running bases of the two overlays, where the second sits after the first plus its 0x40 zero-initialized size; the relocation and target markers in ovl_first; and that ovl_second has just one target marker, at offset 8. The new test adds a check that crunching at two bases gives two distinct code files, and that the target marker appears only at the nonzero base.